When the merge driver settings are removed, the .gitattributes cleanup casts the file system object to IHasWhitelist before each temporary-permission call. That cast is noisy and fails at runtime if the object does not implement the interface. The cleanup should call the file system directly, with unchanged behaviour.

In the cleanup path, `attributesFilePath` is deleted in two cases. If `currentData` equals one of the two MPR attribute constants, the file is deleted outright. If it only contains one of them, the file is deleted and then rewritten through `OpenNewFileForWriting`. Both deletes run inside `WithAllowedPath` so the delete is temporarily permitted, and both reach it by casting `fileSystem` to `IHasWhitelist`. The cast hides a dependency the compiler cannot check. If the injected file system ever lacks that interface, the code throws an invalid-cast exception instead of failing to build.

Since no other file changes, `WithAllowedPath` is probably already reachable on `fileSystem`'s declared type, either as an interface member or an extension method. I still need to confirm which one. If so, calling it directly does the same thing and drops the cast. Tests should cover both branches. The exact-match case should end with the file removed. The contains case should delete and then rewrite the file. Both should set `wasChanged`.